The ID design reader has two problems. First, if a design file has detail, badge, page-overlay or page records (or their lines) before any valid N record, or has no valid N record at all, reading throws a null reference exception instead of finishing. Those records should be skipped, and the reader should still return its normal result. Second, decimal values split into whole and fraction parts are read wrong. "12" and "05" gives 12.5 instead of 12.05, and "12" and "1" or "10" gives 13. This breaks sizes and positions. Fractions should be read as written.

The record loop assumes `outputclsDesign` already exists whenever it meets a design-area or design-area-line record. It creates `DetailDesignAreas`, `BadgeDesignAreas`, `PageOverlayDesignAreas` or `PageDesignAreas` on it, or looks them up. It only checks that the parsed area or line is not null, and for lines that the collection is not null. After the loop, it sets `outputclsDesign.FileInfo` whenever `outputclsFileInfo` is non-null. The comment just below says `outputclsDesign` can still be null at that point when no valid N record was found, so that assignment throws in exactly the case the comment describes. The per-record branches fail the same way for any record that comes before the design object exists. I expect the N record is what creates it, but I still need to look at that branch to confirm.

I could create the design object lazily on the first area record, or reject the whole file. Creating it lazily would build a design without the header fields the N record provides. Rejecting the file would change the return contract, and the comment says true is returned even when the design is null. The code already drops lines for undefined areas without notice. So I'll follow that pattern: add `outputclsDesign != null` to each area condition and each line condition, and guard the `FileInfo` assignment. `output` is still set to the possibly null design, so callers see the same result as before, just without the exception.

The second problem is in how the fraction is built. `InitFloat`, the double variant, the variant that scales by 100 into an int, and the width and height parsing from `record[6]` and `record[8]` all divide the parsed fraction by 10 while it is greater than 1. That loses the digit count. "05" parses as 5 and becomes 0.5. "1" parses as 1 and is never divided, so it adds a whole unit. "10" stops at exactly 1.0, also a whole unit. The documented example, "12" and "25" giving 12.25, only works because 25 has no leading or trailing zeros. The right divisor is ten to the power of the number of digits written. I'll use `Math.Pow(10, s.Trim().Length)` and cast to float where the variable is a float. I trim because TryParse accepts surrounding whitespace by default, and that whitespace must not count as digits. The doc comment for `InitFloat` changes from "until it is no more than 1" to once per digit.

Some edge cases stay odd. A signed fraction such as "-5" would count the sign as a digit and give -0.05. A fraction with its own decimal point would also count wrongly. I don't expect these in a fraction field, but I'll check whether any writer can produce them. Empty or non-numeric input still fails TryParse and keeps the existing fallback to 0. In the int variants, `Convert.ToInt32` on `intX * 100` rounds, so float error such as 12.05 stored as 12.0499 still gives 1205. A long fraction string gets rounded by the times-100 scaling anyway.

These five parsing sites all repeat the same loop. A shared helper would be cleaner, but I'm keeping each fix local to limit the scope.

Tests should cover a file with area and line records of each kind before the N record, and a file with no N record at all, checking that neither throws and that the FileInfo guard holds. For parsing, they should cover "12"/"25" → 12.25, "12"/"05" → 12.05, "12"/"1" → 12.1, "12"/"10" → 12.1, the int-scaled versions (1205, 1210), width and height from `record[6]` and `record[8]` with leading zeros, and whitespace-padded fractions.